The picking list for call-center orders ("part 019") needs to know which branches hold a sub-order of a given order, but the branch class has no way to answer that today. Given a company, a call center and an order number, it should return the distinct branches (company, branch id and name) that have a sub-order for that order. It should return an empty list when there are none and Nothing when the lookup fails, with the error message kept on the object like the other members.

The branch class TSucursal already has lookups that follow one house pattern. Each builds a TQuery on _Transaccion.Conexion and opens it. On failure it logs through MENSAJES.Save_Msg and stores _MsgError. Each is wrapped in a Try that returns Nothing on exception. None of them relates branches to sub-orders. The sub-order headers sit in Exp_Suborden_Encabezado_Par, keyed by Emp_Id, CC_Id and Orden_Id, with a Suc_Id per row. The picking list needs the branches behind one order, so I am adding a member that joins Sucursal to that table.

I join Sucursal (alias A) and Exp_Suborden_Encabezado_Par (alias B) through Where conditions on Emp_Id and Suc_Id, in the same style as the existing queries. I filter B by the three parameters. One order can have several sub-orders at the same branch, so I set Distinct and select only Emp_Id, Suc_Id and Suc_Nombre. Otherwise the picking list would show repeated branches. I map each row into an AccesoTablas.TRegSucursal. A full TSucursal per branch would cost a ListKey call for each one, and the caller only needs the id and the name. Returning a list rather than a DataSet keeps the caller simple.

For edge cases: when an order has no sub-orders, the query opens with zero rows, and I return an empty list rather than Nothing. That lets the caller tell "none" apart from "error", and the doc comment says so. A failed open or an exception returns Nothing and leaves the message in _MsgError. A test should create sub-orders at two branches, one of them twice, and check that exactly two branches come back with the right names. It should also check that an order with no sub-orders gives an empty list, not Nothing.